In the dispatchers grid, adding a new dispatcher can reuse an existing Id. The next Id is taken from whichever row happens to be last in table order, not from the highest Id. It also fails when that last Id is not an integer. Moving a dispatcher up or down goes wrong after the user sorts the grid by clicking a column header: the wrong row moves. New Ids should always be unique, and the up/down buttons should move the row the user selected.

Right now the new Id is `Convert.ToInt32` of the last row's "Id" plus one. If the rows are ordered 1, 3, 2, the next Id is 3, which already exists. If that last value does not parse, the conversion throws. I'll scan every row in `moTable`, parse each Id with `int.TryParse`, and keep the maximum plus one, starting from 1. Ids that don't parse are skipped rather than aborting. This is linear, which is fine for a grid-sized table. Sorting a copy would be more work and still needs the same parse check.

The move-up and move-down handlers take `grdDispatchers.CurrentCell.RowIndex` and use it as if it were a position in `miTablaFiltrada`. That only holds while the DefaultView is unsorted. Once the user sorts by a header, the grid index and the table index diverge, so the wrong row gets swapped.

I could map through the view, but the reordering works on the table's physical order anyway. So I'll first take the bound `DataRow` from `dr.DataBoundItem`, then clear `DefaultView.Sort`, then use `Rows.IndexOf` to find the row's real position. The row has to be captured before the sort is cleared, because clearing it may move the current row. The move-down bound still compares against `grdDispatchers.RowCount - 1`. That probably matches the table row count only if no new-row placeholder or filter is active, so it needs a look.

Tests should cover:
- an out-of-order Id set giving max+1
- a non-numeric Id being ignored
- moving a row after a header sort swaps the selected row